The model files for the script-node pointer types carry a long tail of using directives that nothing in them refers to: drag-drop hints, localization, tracing, validation, file system, property editors, wires, concurrency, upgrade, serializers, copy-paste checks, and so on. Their nested cache, entry and kind classes are also closed to extension, so related members cannot live in separate source files. The files should compile with only the namespaces they actually use, and these nested classes should be able to accept members defined elsewhere.

In this file, AbstractPointer's nested classes AbstractPointerScopeCache and AbstractPointerScopeEntry are declared as plain `public new class`, deriving from AbstractNode's scope cache and entry. The imports pull in many namespaces, including ServiceStudio.DragDrop.Hints, Localization, Tracing, Validation, FileSystem and its RepositoryObjects, ModelFeatures.IgnoreConflicts, the PropertyEditors family, PluginAPI.Events, Properties.FormLayout, Wires, Concurrency, Upgrade, Serializers and CopyPaste.Check. As far as I can tell this file does not refer to any of them. The same bloat appears in sibling files such as DragDropPointer and ClearPointers, and in several larger files.

My plan is to drop those directives and keep the ones the code probably still needs: CopyPaste, DragDrop, Expressions, Import, ModelFeatures, Properties, Undo, WeakReferences, Serialization, Commands, the PluginAPI Commands and DragDrop namespaces, Model.Interfaces, and the aliases IEnumerable, ReflectionObject, SSString and AbstractObject. At the same time I will mark the two nested scope classes `partial`, matching how the Kind classes in the sibling files are being made `public sealed partial`. That lets extra members for these types sit in separate source files. Marking them partial changes nothing by itself: a single part compiles the same, and the `new` modifier and base types stay as they are.

The real risk is that an extension method or a type is resolved only through one of the removed namespaces, possibly in a region of the file I am not looking at. A namespace referenced only through a fully qualified name would be fine, but an unqualified one would not. The compiler is the check here. A clean build of the whole solution, plus the existing model and scope tests passing unchanged, is what I want to pin down. If any other partial declarations of these classes exist, their modifiers and base classes must agree with these.